The key filter used when matching invoice FPs to keys has member names that are too generic: its context property and its suffix-matching method don't say what they hold or check. Rename them to clearer names so the matching code reads unambiguously, with matching behaviour unchanged.

Right now this view model creates an FpKeyFilter and assigns the surrounding context to its Context property. It then loops over the keys of keyFlags. For each key it sets SuffixText, and for any key whose flag is false it filters invoiceFps through MatchesSuffix. "Context" says nothing about what kind of context the filter keeps. "MatchesSuffix" doesn't say that it is the key suffix being compared. Both are easy to confuse with other contexts and suffix checks in the project. I'm renaming the property to BgdContext and the method to MatchesKeySuffix. This is a pure rename: the same object is assigned and the same predicate is passed to Where.

I considered keeping the old names as forwarding aliases. I'm doing a clean rename instead, so that only one name exists for each member. That means the FpKeyFilter class itself has to change too, along with any other callers, which probably sit in similar matching view models. The compiler will catch missed call sites. A test should confirm that, for a given context and key, filtering invoiceFps gives the same matches under the new names as it did before.